In the vehicle manager, ShowVehicle uses a nullable int as its loop counter and casts it back to int every time it indexes agoVehicles. That is noise in simple code and makes the loop look as if the counter could be null. Please make the loop plain and readable, with exactly the same behaviour: the chosen vehicle is shown, every other one is hidden, and IR and camera handling stay as they are.

ShowVehicle stores aiVehicleID in aiVehicleShowing and loops liTempCount from 0 while it is below 30. It activates the matching entry of agoVehicles and deactivates the rest. For the active vehicle, it broadcasts ToggleMaterial when IrButtonScript.InIR differs from that vehicle's ToggleMat.InIR, then checks VehicleSize.isSmall to choose the camera distance. The counter is declared int?, so the comparison with aiVehicleID is a lifted nullable comparison, and each of the four agoVehicles lookups needs a (int) cast. The counter starts at 0 and is only incremented, so it is never null. The nullable type does nothing except add casts and obscure intent.

I'm changing the counter to a plain int and dropping the casts. The bound of 30, the equality test and both branches stay the same. I'm keeping the loop structure rather than rewriting it around agoVehicles.Length, because other code probably depends on the array holding 30 entries, and that is a separate question. TextIDManager.ShowText and InfoIDManager's ShowMoreInfo and HideMoreInfo use the same nullable-counter pattern, so they should get the same treatment. A test should check that ShowVehicle(n) activates only index n, sends ToggleMaterial only on an IR mismatch, and still chooses the small-vehicle camera distance.